Whispers and other messages relayed from one server node to a profile signed in on another node never arrive: the receiving node refuses the relay. Nodes of one cluster should accept each other's relays when configured with the same relay.key setting, while an unconfigured single process behaves as today.

Right now RelayWrapperMessage takes RELAY_KEY from Guid.NewGuid() once, when the class loads. Every process therefore has its own value. A wrapper made on node A fails Init on node B for the same reason a wrapper from before a restart does. That keeps relays inside one process, but the cluster design depends on node A handing messages to node B over B's game port.

My plan is to read the value from the relay.key system property through java.lang.JavaSystem.GetProperty, the way other settings are read. If the property is unset, I fall back to the per-process Guid, so a lone server keeps its current behaviour. I am not putting the value in the servers table, because that would spread it through the store. The value is a static readonly field, so it is read only once. That means it has to be on the command line when the node starts, and nodes started with different values will still refuse each other. The XML comments need updating to match.

A test should start two loopback nodes with the same relay.key, with B's servers and server_profiles rows set up on A. It should then send a whisper from A and check that it reaches the profile on B. It should also check that a wrapper carrying some other key is never delivered and is logged as "non authorized relay wrapper".